When "start minimized" is saved in Setup, the program under Mono never finishes starting and stops capturing calls. Minimizing and restoring the main window must also not repeat any part of startup. The program should start once, store incoming calls, and keep its title.

During load, MainForm sets WindowState to Minimized whenever SetupForm.StartMinimizedCheckBox is checked. On Mono, the resulting Resize recreates the window before it is first shown, and that call never returns, so startup stalls. I will guard the assignment with a check for the Mono.Runtime type. Under Mono the window then simply starts shown; elsewhere the preference behaves as before. I do not want to reorder the Resize handling or move minimizing until after the first Show. That touches far more of startup, and the handler that hides the taskbar entry has to keep working on .NET.

The tests need to pin down that startup happens exactly once. In the capture test, I save the preference through Setup and accept the new PBX connection that Save opens. I then restart while the PBX sends a record and check that one row appears and one call is stored with the right number. I also check that Seen holds only "Trial Version" and that the title is unchanged. In the start test, I minimize, wait until the window leaves the taskbar, and reopen it from the tray menu. The title and Seen must show nothing ran again.